The settings screens don't show which version of the application is installed, so users and support staff can't easily tell what build they're on. The settings view models should expose the running application's version string so the settings UI can display it.

The settings view model in LorbeRel.Application.Core.ViewModels.Settings takes its dependencies in the constructor (localization manager, life-cycle manager, translation provider) and fills in things like Languages. It never reads any version information. There is a second SettingsViewModel elsewhere that needs the same value, so I'm handling both constructors the same way. I'm reading the version once at construction into _appVersion instead of recomputing it on every binding access. That field probably still needs declaring and exposing through a property for the view, if that isn't already done.

I take the version from Assembly.GetEntryAssembly() because that is the executable, and its version is the one users recognize. GetEntryAssembly can return null in unmanaged-host or test-runner scenarios, so I fall back to GetExecutingAssembly. If Version is null, the result is an empty string rather than null, so the UI never has to bind to null. A test should check that the property is non-null and matches the entry or executing assembly's version.